Sorting map files in natural order breaks when a filename has a long run of digits, such as a timestamp like map20261214054300.json. Such names should sort by their numeric value alongside the shorter numbered maps, and not cause an error.

AlphanumComparatorFast splits names into digit and non-digit chunks. When both chunks are numeric, it compares them by calling int.Parse on each. A digit run like 20261214054300 is far past the range of int, so int.Parse throws an overflow, and sorting a folder that holds a timestamp-named map fails. I could switch to long, but that only moves the limit. Comparing by length and then lexically would also need care with leading zeros. BigInteger.Parse takes digit runs of any length and keeps the existing CompareTo call, so the rest of the comparison logic stays as it is. That needs a System.Numerics using.

The natural-order test should keep its current cases so that map9 still sorts before map9a and map10, and text runs still compare as text. It should add map20261214054300.json and check that it sorts after map10.json without throwing.